The shared UI helper class lacks a few small building blocks that screens keep rebuilding by hand. There is no one-liner for putting a test id on an arbitrary control, for an action button whose glyph stays out of its accessible name, for a grid built from column definitions, or for a single-choice chip row with predictable test ids. Screens need these so they stay consistent, accessible and testable.

The Ux static class already has small factories such as Button, Chip, Group, Text and Label. Screens still have to set AutomationProperties.SetAutomationId themselves when the control is not built by one of these factories. They wire chip groups by hand, and they put glyphs straight into button text, so screen readers read the glyph too. I am adding a generic Id that returns the same control, so it can wrap any element inline. Action builds on the existing Button with the text glyph plus a space plus label, then resets the automation name to the bare label. A Grid factory takes column/gap pairs and uses the largest gap as ColumnSpacing, because Grid only has one spacing value. An empty call needs a 0 guard, since Max throws on an empty sequence. Pills wraps Chip calls in a WrapPanel inside Group. It marks the chip equal to selected through EqualityComparer<T>.Default and builds test ids as idKey, a dash, then the value's string form.

I copy the loop value into a local before capturing it in the click lambda, to be explicit about what is captured. I also add a LineSep constant so joined text uses one separator. Tests should check that Action's automation name excludes the glyph. They should check Pills' ids and that only the selected value is selected, and Grid's spacing with and without columns. The other callers of these helpers still need a look when they are adopted.